In the handler for CAN message 0x706, the local variables that hold the decoded position are misspelled "stationerung" while the event and the rest of the code use "Stationierung". The names should be made consistent so the code is easier to read, search and maintain, with no change in behaviour.

When a message with ID 0x706 arrives, the code reads DATA[0..3] and reverses their order before passing them to BitConverter.ToInt32. It divides the resulting Int32 by 100.0M to get a decimal and raises NewStationierung with that value if the event has subscribers. The two locals, stationerung and stationerung_result, lack the "i". A search for "stationierung" therefore misses this code, even though the event it raises is spelled correctly. I am cleaning up names in related code at the same time, such as replacing obj, tmp, ipAdress and canMsg2 with names that say what they hold, so this belongs with that work.

This is a pure rename of two locals in one scope. Nothing outside the block refers to them, so the byte order, the scaling and the null check on the event all stay as they are. Because behaviour does not change, there is no new edge case. The only check needed is that the project still compiles. If a test exists, it could confirm that a 0x706 frame still raises NewStationierung with the decoded value divided by 100.